When the request for a machine's info fails, for example because the server is unreachable, the player is stuck on the loading screen. The lobby is hidden and never comes back, so nothing can be tapped. A failed request should bring the lobby back and hide the loader, so the player can pick the machine again once the server is reachable.

In ChooseRollerDialog, before asking for the machine, the code turns LoaderCanvas on and LobbyCanvas off. A comment there says the failure branch restores both, but the Catch handler only logs the error and calls DismissDialog. When the request throws, as with a refused connection, the dialog closes while the loader stays up over a hidden lobby. The fix is to have the Catch turn LobbyCanvas back on and LoaderCanvas off before it logs and dismisses. I'll also reword the comment so it covers a failed request as well as a failed answer. Whether any other failure path needs the same restore still needs a look.

The scene test LobbyTiersAndFastMode should pin this down. It points RemoteServerAddress at a closed local port, saves, and clicks ImageBeginners. It then waits until the lobby is active and the loader is not. Next it restores the real Server address, clicks Dreamland to open the tier chooser again, and carries on to the machine. Passing this shows the lobby is usable after a failure.